Constructing this view model when no project is selected crashes, because loading dereferences the selected project right away. The view should come up with an empty axis tree in that case, so the screen can open before any project is chosen.

Right now the constructor calls Load, and Load copies dataService.SelectedProject into selectedProject and immediately subscribes Axes_CollectionChanged to selectedProject.Axes. It then walks the axes to hook Axis_PropertyChanged and build the tree items. With no selected project, that first subscription throws a null reference. The constructor comment even warns that a project must already be selected, so the constraint is known but not enforced. Callers have to guarantee ordering, and that is fragile.

The fix stays inside Load. It creates the ati collection first, then returns early when selectedProject is null, and does the Axes subscription only after that check. That way the tree is always a valid, empty collection rather than null. The constructor comment needs rewording to match the new behavior. Other code in the file that uses selectedProject probably needs a look too, since it can now be null after Load. A test should build the view model with no selected project, assert that no exception is thrown and that the tree is empty, and confirm that a normal project still populates the tree.